The scripted host can drive a form and answer file dialogs, but some panels only show their result on screen and never write it anywhere. A script can't capture what the form looks like right now. I want a script command that saves the form as it currently appears to a PNG file, so those results can be checked.

The script loop reads each line. It already handles a directive that starts with "@" for the next file dialog. It tokenizes that directive's argument, prints a "host:" confirmation with Quote, and continues. Every other line goes to RunLine. There is no way to record visual output. So I'll add a sibling directive, "@image", that takes a path and follows the same pattern: Tokenize the rest of the line, act, then print a confirmation.

To get what the user actually sees, I first call form.Refresh and Application.DoEvents so pending paints finish. Then I CopyFromScreen the client area, starting at form.PointToScreen(Point.Empty), into a Bitmap of ClientSize and save it as PNG. I use this instead of DrawToBitmap because DrawToBitmap probably misses some controls' custom painting. The catch is that the screen copy needs the form visible and not covered by another window. A missing path token would throw. That probably lands in the existing catch. A test should run a script with "@image" and check that the PNG exists, has the client size, and that the confirmation line is printed.